Gamepad thumbstick navigation is upside down: pushing a left stick up acts as down and pushing it down acts as up, on every player's controller. Keyboard and other inputs behave correctly. Stick direction should match what the player pushes, so menus and controls feel natural.

This check returns true when player 1's left stick Y is above 0.1, or when any other player's stick Y is above 0. In the gamepad state, positive Y means the stick is pushed up, not down as in screen coordinates. This check is probably meant to detect a downward push, so the comparison sign is wrong. The matching upward check elsewhere has the opposite mistake, and so do the edge detection and held-timer code for up and down. The code treats the stick like screen space, with Y growing downward.

I flip each comparison here so it fires on negative Y, with each player's threshold kept the same. Swapping the two callers instead would leave the same inverted logic in the held-timer and edge checks, so the comparisons themselves have to be fixed everywhere they appear. The differing thresholds between player 1 and the others deserve a separate look. A test should check three things on each of the four pads: a downward push triggers this check, an upward push does not, and a centred stick triggers nothing.